Two fish behaviours turn the wrong way. A fish swimming on the level spins almost all the way round when its new heading lies across north, for example going from just below 360 degrees to just above 0, instead of making the small turn. A fleeing jellyfish should swing its top away from the shark, but its top ends up pointing somewhere else. Both look broken in play. Level swimmers should always take the short way to a new heading, and fleeing jellyfish should end up with their tops pointing away from the shark.

RandomDirectionOnLevel blends yaw by calling Mathf.Lerp on the raw eulerAngles.y of the current and target rotations. Those angles run from 0 to 360, so going from 355 to 5 lerps down through 180 and the fish sweeps the long way round. I plan to take the signed gap with Mathf.DeltaAngle and lerp from 0 to that gap on top of the current yaw. Pitch and roll stay forced to zero. In UpFaceAway the "point fish up" rotation, FromToRotation(up, forward), is multiplied onto the left of the look rotation. That applies it in world space, so the body's up is not carried onto the away direction. Multiplying it on the right applies it in the look rotation's own frame, so the local up maps to the look's forward, which points away from the shark.

The tests need to pin down what is seen, not the maths. For the level fish I build the behaviour by name, set m_turnSpeed to 1, m_maxDirectionChange to 30, and both change-direction times to 1 s. I run 600 frames at 1/60 s, once from a start yaw of 5 and once from 355. Since every new heading is at most 30 degrees off, even across north, no single frame should move the yaw by more than 10 degrees either way. I measure that with DeltaAngle too, so the wrap at 360 does not cause a false failure. The old code should fail this from either start.

For the jellyfish I start an Arcade game with agro turned off, and I note the frame at which each jellyfish begins fleeing. I pass once some fish has been fleeing for at least 120 frames and its rotated up lies within 20 degrees of the vector from the shark to the fish, all within 800 frames. The 2 s wait allows for the UpFaceAway turn speed before PulseUp. I restore RuleAgro.AgroFish before asserting so that a failure does not leak into other tests.